A notice card always accents its first action button, whatever the actions are. Callers cannot say which choice is the primary one. A notice whose first action is a mild "Not now", followed by the real action, ends up drawing the eye to the wrong button. A notice may also want no accented button at all. Each action on a notice should be able to ask to be accented, or ask not to be. When no action says anything, the card should keep accenting the first button, so existing notices look exactly as they do now.

When the card rebuilds its buttons, it walks `notice.Actions` with a `first` flag. It passes that flag straight to `Boxed` as the accent choice, so only the first button is ever highlighted. The action itself carries nothing that could change this. I want a nullable `Accented` on each action: true forces the accent, false refuses it, and null leaves the choice to the card. That makes each button's accent `action.Accented ?? default`.

The default needs care. If I keep the plain "first is accented" default, an action that asks for the accent while sitting second would sit beside an accented first button, giving two primaries. So before the loop I check whether any action set `Accented == true`. Only when none did does the first action, if its `Accented` is null, fall back to being accented. An explicit false on the first action with no true anywhere leaves the notice with no accented button, which is what the caller asked for. Several actions marked true all get the accent. I let that stand, since the caller asked for it explicitly. The `first` flag stays, and its handling inside the loop does not change. The closing-action handling that raises Finished is untouched.

In the same pass I give the card a constructor. It sets the padding, corner radius, border and background from the "ModalBrush" resource, and makes the card focusable. It builds the text stack, the body and the hidden cross button in the top-right corner. It wires the pointer, key, property, click, attach and theme handlers. The new `Avalonia.Input.Platform` import probably supports the key handling, but that still needs a look.

The action type has to gain the nullable field, and callers that want a different primary have to set it. Tests should pin down the following cases:
- With no `Accented` anywhere, only the first button is accented.
- With true on the second action, only the second is accented.
- With false on the first and nothing true, no button is accented.